The rule that one user action takes two engine frames (the action's own frame, then the one where a newly loaded scene starts and is drawn) is written out by hand in several places: Host startup, command handling, and tests. These copies can drift apart. I want one reusable way to perform an action with the correct frame pairing.

Right now the command handler calls Engine.Frame twice: once with the key and input, then once with KeyCode.None and null. A comment explains the pairing. Startup does its own version. It calls Application.LoadLevel(0) directly, then runs two empty frames. In JobTests, WithNoLevelPickedTimeWaitsForThePlayButton writes the pair out again, passing a LoadLevel(3) lambda as the first frame's input. So the knowledge of "two frames per action" lives in three places. Only one of them carries the explanation.

I'll pull that pair into a public static method on Host that takes a key and an input Action. The explanatory comment moves onto it as a doc summary. The command handler then calls it before returning !Engine.HasQuit.

Startup changes more subtly. Instead of loading the level outside any frame, it passes the load in as the first frame's input. That makes it match the test's form. I probably still need to check that loading inside a frame behaves the same on the very first frame.

The method is public so the test can call Host.Act directly. The test should still pin down that timeScale is 0 and the timer reads "02:00" after the level loads.